Copying a Dokument with its deep-copy helper can fail. The copy is made by serializing to JSON and reading it back. Members that are null get dropped from the JSON, and some of those members are marked Required.AllowNull, so reading the copy back fails. Documents with null members must still copy cleanly, with those members coming back as null.

The copy method serializes dokumentoSorgente with JsonConvert and deserializes it straight back into a Dokument with default settings. The comment already says that NullValueHandling.Ignore drops null members. When a member is marked Required.AllowNull, Newtonsoft insists that the property be present in the JSON, even if its value is null. So a document with any such member null can't round-trip, and the copy throws. That probably hits the warehouse order flows that copy documents before changing them. I could switch null handling to Include when serializing. But NullValueHandling is probably set on the model, and the member-level setting would still win. So instead I'll deserialize with a small DefaultContractResolver that resets every property's Required to Default. That relaxes the check only for this copy, and normal API deserialization keeps its contract.

Relaxing Required on every property also lifts Always and DisallowNull for the copy. I accept that, because the source object was already valid. JsonIgnore members still follow from the serialized fields. A test should copy a document whose Required.AllowNull members are null and check that the copy succeeds with those members null.